Nested imports misbehave. When a source file imports several files from different folders, each imported file's own relative imports resolve against whichever IMPORT came last in the batch, not against the folder of the importing file. A file that imports itself, directly or through others, recurses until the stack is exhausted. An IMPORT line with no argument trips over its missing filename instead of just reporting "Argument missing". Writing the binary also reports success even when writing the ops failed. Each of these should be reported correctly, not crash or pass silently.

Today `FileOpList.HandleImport` resolves relative paths against a private `lastImportFile` and then sets it to the last IMPORT of the current batch. With `a/A.inc` and `b/B.inc` imported from MAIN, that leaves it pointing at B. When `A.inc` is read recursively, its `X.inc` resolves under `b`. The fix is to record the file actually being opened, just before the recursive `this.Read(0, r)`. That happens in the base class's import loop, so I move the field there as protected. As far as I can tell, each batch's paths are all resolved before any of its files is read, so not restoring the field afterwards does not affect sibling imports.

Nothing stops cycles. I'll keep a set of imports that are currently open, including the outer ones. Before reading a file I check the set, and if the file is already open I mark the IMPORT's argument with `CodeError.FileMiscEx` instead of reading it. I add the name when reading starts and remove it in the `finally`. Because of that removal, the same file imported twice side by side still works; only real nesting is refused.

An IMPORT with no argument already carries an error. The dictionary loop still reads `Args[0].StrValue`, so it should skip ops with `HasErrors`, here and in the subclass and the factory scan. `writeOps` catches its exception but returns true, so the catch should return false. The binary writer should then pass that result on instead of always returning true.

Tests should check that `X.inc` and `Y.inc` resolve from their own folders, and that `SELF.inc` yields exactly one `FileMiscEx` error. A bare `IMPORT` should give "Argument missing".